Building a filter expression from grid filters breaks in three cases. A date column filtered with "lte" or "gt" throws when the typed text is not a date, although other columns just ignore bad input. A date group opened by the very first filter comes out wrong once a second filter joins the group, because the first condition ends up merged into the result a second time. A byte column with a valid number does not filter by equality. Bad date text should skip the column, first-opened groups should give exactly the grouped condition, and byte filters should match equal values.

For date columns with "lte" or "gt", the code moves the bound to the last second of the day by calling DateTime.Parse, adding a day and taking away a second. The comment there already notes that Parse throws on text that is not a date, unlike the TryParse calls in the other branches, so one bad date value brings down the whole filter build. I am switching both places to TryParse and, on failure, using continue so that column is skipped the way an empty value is. I prefer skipping to setting found to false and carrying on, since the later code would still work with a value that is not a date.

The group logic stores the filter that opens a date group (group of 50 or more) in group_exp and does not add it to the main expression. When that filter is the first piece, though, it has already become main_expression. When the next filter in the same group arrives, group_exp grows and is then joined to main_expression with previous_logic, so the first condition appears twice. With "or" between them and "and" inside the group, this shrinks back to just the first condition. My fix is to note whether main_expression and group_exp are the same object before the group grows, and if they are, to replace main_expression with the grown group instead of joining it. I compare references because that is exactly the case where the first filter opened the group. I am updating the nearby comment to describe this exception.

In the byte branch, a valid value sets found but leaves fiterOp as it was. Numeric filters probably need Equal, and other numeric branches probably set it, though I still need to check that. I am setting Equal when the value parses.

Tests should cover three things. An "lte" or "gt" date filter with non-date text should skip that column without throwing. Two filters in one date group, where the first filter of the request opens the group, should produce only the grouped condition, tested with both "and" and "or". A byte filter should match equal values.